The drag gesture handler on the document's page view needs to receive translate manipulations for the length of its pointer sequence, and then stop listening afterwards. The page view's own manipulation mode has to come back unchanged when the sequence ends. Otherwise dragging either does not register or leaves the page view altered for later gestures.

This handler already has PageView_ManipulationStarted, and probably delta and completed handlers too. Nothing in it starts or stops them per sequence, though. In another file, the base pointer handler's DoStart subscribes to the page view's pointer events and then calls DoStartSequence, and DoEnd unsubscribes and calls DoEndSequence. So this class should override those two hooks. It should not hook up in the constructor, because that would keep the page view subscribed and in translate mode for its whole life.

In DoStartSequence I set mIsActive and save PageView.ManipulationMode. Then I switch the mode to TranslateX | TranslateY and attach the three manipulation handlers. DoEndSequence detaches those handlers, puts the saved mode back, and clears mIsActive. Restoring the saved mode, rather than setting some fixed value, keeps whatever mode the page view had before. A test should start and end a sequence and check that the manipulation mode comes back identical and that a later manipulation no longer reaches the handlers. It should also check that a sequence ended early, through Capture ending other listeners, restores the mode too.